Loading an object from a file with LoadObjectFromFile returns true, but the object I pass in never receives the saved values. It keeps its defaults. Saving an object and then loading it into a fresh instance should give back the same field values. Without that, the save/load round trip is useless to callers.

Right now LoadObjectFromFile checks the signature and then calls LoadSerializeData(strFilePath, ref data). After that it adds m_Item to HyRuntimeCollectUtil.m_Models and returns true. The restored tree lives in m_Item, but nothing copies its values back onto data. So the caller's instance stays untouched. Passing data by ref into LoadSerializeData does not help, because the reference the caller holds is the one that needs its fields set. The class already has AssignValues, which moves values from the item tree onto an object. So the fix is to call AssignValues(ref data, ref m_Item) right after loading and before m_Item is registered. That puts the values on the caller's object and avoids adding a second mapping path. I also update the summary comment to say that data receives the restored values.

Reading errors are printed and still return true. I probably need to check how AssignValues behaves when m_Item is partial or empty, so that it doesn't throw there. A test should save a small class with an int and a float to a temp file. It should load that file into a new instance and assert that both fields match, then delete the file.